Solid bodies give no real gravity centre or volume today: GetBodyGrav returns null and GetBodyVol returns 0. Cutting a body by a plane and converting it to an ADF face list also return null. Tools that size rooms or write body files need these results to be real.

Today GetBodyBox already goes through Module1.BodyBox. The other body queries are stubs: GetBodyGrav and GetBodyVol give null and 0.0, and CutBodyPlane and ToAdf give null. A caller that builds a prism from an outline and asks for its volume or its faces gets nothing it can use. The geometry probably belongs in Module1 next to BodyBox, so the object only forwards the call. I want one Module1.Volume that returns the volume and hands the centre back as an out parameter. GetBodyGrav and GetBodyVol both call it and each keeps the part it needs. That keeps the two results in step and avoids writing the integration twice. CutPlane and ToAdf take the same kind of forward.

The Module1 helpers still need writing. They must keep the prism's polygon and height. PlaneNormal, CountLumps and SplitBodies stay stubs for now.

A test should build a prism on an outer outline and check the box and volume. It should also check that the ADF output has eight points and six faces, each ending in -1.